When a hero is mid-swing and its target suddenly moves far away, the hero keeps its weapon collider live and stays stuck in the attack state instead of chasing. It should put the weapon away and walk after the target, so it doesn't freeze or deal stray hits.

When the hero is attacking and the target leaves range, the else branch in the update logic either handles the under-20 distance case or calls SetTarget. Nothing in that branch touches WeaponCollider, and state is never changed. So after retargeting the hero probably remains in HeroState.Attack and never moves. Meanwhile the method that fires Attack1Hash switches the collider on the moment the trigger is set, so the hitbox stays live through the whole exchange. I'll disable WeaponCollider at the top of the "target left" branch so both sub-cases drop it. I'll also set state to HeroState.Move right after SetTarget, so the hero actually walks toward the new target.

In the attack-start method I'll turn the collider off instead of on. Something else is probably meant to enable it during the swing, likely animation timing, and I need to confirm that source still exists so attacks can land. A test should wait until the hero is in Attack with the weapon enabled, then push KAIJIN 30 units away. After one frame the collider should be off, and after about a second the distance should have dropped by more than 1.